The main-form test harness can only be used inside its own test class, so new tests of the configuration and Run-tab jobs cannot start the program the same way. It also points the form at a Trees folder found from the test assembly's location. Other tests need this start-up too, and the form should list the tree files deployed with the tests.

WithMainForm creates the form through MyApplication's OnCreateMainForm, shows it, runs the body and closes it. It fails the test if the form's thread throws. Because the test host is not the program, it sets the form's _treesPath to a Trees folder, creating it if needed. Today that folder is built from the directory of GetType(RoborunTests).Assembly.Location, and the method is Private Shared. The new board-tree tests need both to change. They rely on the shipped tree files (Trees\FBL2XXX.xml, Trees\FBL2360.xml), and they need to call this same start-up rather than copy its reflection code.

I will make the method Friend so those tests can reuse it. I will take the folder from AppDomain.CurrentDomain.BaseDirectory, which is probably where the build puts the shipped Trees files. The assembly's location is not always that folder, for example when the assembly is shadow-copied. CreateDirectory stays, so an empty folder still works. I still need to check that the tree files are copied to the output. A test should show that a form started this way lists those files.